Two Dealerzone integration tests, the vehicle history check and the trader acquisition lodge-and-reverse test, only clear the ambient test transaction when they succeed. If an assertion fails or a call throws partway through, the transaction is left in place. Later tests in the same run then fail or act strangely for reasons unrelated to their own code, and the real first failure is hard to find. Each of these tests should always clean up its ambient transaction, whether it passes or fails, so that one failing test cannot break the others.

Right now HistoryCheckBoughtForTheVehicleFillsIt and TraderAcquisitionIsLodgedAndReversed each begin with LogIn and StockVehicle. They build a BFDealerzone, open one or two Dealerzone dialogs inside using blocks, and assert on the results. Only the last statement of each method calls TestState.ClearAmbientTransaction(). xUnit's Assert methods throw when they fail, and so can any of the BFDealerzone calls. In either case control leaves the method before that last call, and the ambient transaction stays set.

That is the cause of the need. The test state is probably shared across the test class or the whole run, so a transaction left behind by one test carries into the next. I expect the symptoms to appear in tests that did nothing wrong, which hides the original failure. In the trader test the risk is higher because there are several points that can throw. The loop that reverses acquisitions left by an earlier run, the Assert.True on the reverse button's visibility, the Assert.Contains on TemporaryFieldString1, the Assert.NotNull on the acquisition, and the final Assert.Null can all fail before cleanup runs.

The fix is to wrap each test body in try and move ClearAmbientTransaction into a finally block. That is the smallest change that makes cleanup unconditional while keeping everything else as it is. I could move the cleanup into a class-level Dispose or a fixture, which the xUnit structure allows. But that would change the cleanup for every test in the class, and I have not checked how the other tests handle their transactions. Some may set up the transaction differently or not need it cleared, so that approach needs a separate look. The try/finally keeps the change local and matches the existing pattern of calling the helper explicitly inside each test.

Some care is needed with where LogIn goes. I am putting LogIn and StockVehicle inside the try as well. If either of them throws after it has already started an ambient transaction, the finally still clears it. The trade-off is that ClearAmbientTransaction runs even when nothing was set up. I will need to confirm that calling it with no current transaction is harmless, and if it is not, that needs handling in TestState. Another concern is a finally that throws and hides the original assertion failure. ClearAmbientTransaction probably only disposes or resets state, so that risk should be small, but it is worth keeping in mind. The using blocks around DealerzoneVehicleCheckForm, DealerzoneTraderAcquisitionForm and DealerzoneTraderAcquisitionReversalForm stay as they are, nested inside the try, so the dialogs are still disposed before the transaction is cleared.

No production code changes. The assertions and their expected values stay exactly the same: the "Mazda Axela" label, the VIN, ManuYear 2011, EngineSize 1998, and the "DZT456" check. This is a change to the tests' cleanup behaviour only, not to what they check.

What should be pinned down is that the two tests still pass as before, and that forcing one of them to fail does not leave later tests in the run stuck with a stale ambient transaction. A quick way to confirm this is to make an assertion fail on purpose and check that the next test in the class starts cleanly.